The post-costing routines for setup cost, run cost and fixed cost each open a Kostenquellenwahl dialog so the user can choose a cost source. They read the chosen rate or amount once the dialog closes. The dialog object is never released, though. Every costing call leaves a modal form and its window resources for the garbage collector to clean up at some later time. Over a long session with many positions this adds up. Each dialog should be released as soon as its value has been read, and the returned numbers must not change.

In the three methods, a Kostenquellenwahl is constructed from techPos and iri, shown with ShowDialog, and then read. The setup method takes kw.KostenTA and scales it by the duration converted to the unit with ID 11, divided by 60. The run method does the same with kw.KostenTS. The fixed-cost method returns kw.KostenFix directly. In all three the form reference is simply dropped after the return expression is computed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. That is the leak I want to close.

I'll wrap each construction in a using block and keep the ShowDialog call and the return expression inside it. The return value is evaluated before Dispose runs, so KostenTA, KostenTS and KostenFix are read while the form still exists. The calculations stay exactly as they are. I prefer using over an explicit Dispose call before the return, because using also releases the form if the unit conversion or the property read throws. I'm leaving the existing behaviour of ignoring the dialog result alone, since changing it is a separate concern.

I should probably check that those three properties return values held as plain fields. Anything that reads from child controls lazily would still work here, because the read happens before disposal, but it would break if someone later moved the read out of the block. No other callers need to change. A test should confirm that each method returns the same value as before for a given selection. Ideally it should also confirm that the dialog instance reports IsDisposed after the method returns, including when an exception is thrown after the dialog closes.